There is no way to list the sites a given user is allowed to see. Users are linked to projects in USUARIO_PROJETO, sometimes restricted to one grouping. Site pickers and filters need that user's active sites, name-ordered, honouring the grouping restriction.

The site data-access class has no lookup keyed by user, so screens that should show only the user's sites have nothing to call. The access rule lives in USUARIO_PROJETO: a row ties a user to a project, and a non-null AGRUPAMENTO_ID narrows that project to the sites of that grouping. I am adding a new method, obterLocaisUsuario, that joins LOCAL through its AGRUPAMENTO's PROJETO_ID to USUARIO_PROJETO. It keeps a site when the link has no grouping or the grouping matches, and only keeps active sites.

A user can have several link rows for the same project, such as one unrestricted and one per grouping. That would repeat sites, so I apply Distinct before ordering by LOCAL_NOME. I follow the class's existing pattern of returning null on any exception. A test should cover an unrestricted link (every active site of the project), a grouping-limited link, overlapping links giving no duplicates, and inactive sites being excluded.